When a march leaves, the HUD's Might figure keeps counting the units that marched out. With 4 riflemen (might 3 each) at home and 3 sent to a mercenary base, the header should fall from 12 to 3. Might should reflect only the troops actually at home.

The HUD header shows Might under "Might/TopHudStatButton/Amount". With 4 riflemen held it reads 12, so each rifleman counts for 3. Right now sending a march leaves that number unchanged. Probably the might total is computed from all owned troops, or it only refreshes when the held-troop store changes, and dispatching a march does not count as such a change. The fix should subtract the units committed to a march when it is sent, taking the might per unit type from the same source the HUD already uses. I should not hardcode anything for riflemen.

The HUD has to refresh when the march goes out, not only on the next unrelated update. When the march comes back, or its units are lost, might should be recomputed, and I need to check how returns feed back into it. The test uses the existing helpers: MercenaryBaseNearby, HoldTroops(4) and SendMarch with Units[101] = 3. It waits for "12" first, then for "3", which pins down that only the one unit left at home is counted.